The time-validation routine in FunctionCheck is hard to read because its parameter and working variables have opaque names: Thisargs, Targsnum and Targsnum1 say nothing about what they hold. Anyone who has to check or extend the hour/minute/second parsing must first work out which variable is the tens digit, which is the units digit and which is the combined value. The names should describe their roles so the logic can be followed at a glance. Accepted inputs, rejected inputs and the values written to AdjustArgs must stay exactly the same.

ValidtimeCheckandAdjust reads the first string in its argument array. It handles two layouts, chosen by where the first colon sits. If index 1 is a colon, the hour is a single digit. Minutes come from indexes 2 and 3, a colon must be at index 4, and seconds come from indexes 5 and 6. If index 2 is a colon, the hour is two digits and must not exceed 23. Minutes then come from indexes 3 and 4, a colon must be at index 5, and seconds come from indexes 6 and 7. Each character becomes a number by subtracting 48. Tens digits of minutes and seconds are capped at 5, units digits at 9, and the results go into AdjustArgs[0], [1] and [2].

The logic is fine, but the names hide it. Thisargs is just the argument array. Targsnum and Targsnum1 differ only by a suffix, yet they do different jobs. Targsnum holds a tens digit and then, after being multiplied by ten and added to, the combined number. Targsnum1 always holds a single digit: the lone hour digit or a units digit. When reading the checks, it is easy to confuse which bound applies to which variable.

I am going to rename the parameter to args, Targsnum to value and Targsnum1 to digit. I chose "value" over something like "tens" because the variable ends up as the full two-digit number that is stored in AdjustArgs. "tens" would be wrong after the multiply-and-add step. The single-digit hour in the first branch goes through digit directly into AdjustArgs[0], which matches that name. I am also rewording the comment above the full-hour check so it uses the same vocabulary. I am not restructuring anything: no helper for the repeated pair parsing and no switch to a library parser. Either would risk changing which strings are accepted, and this change should only be about readability.

Because args is the parameter of a public method, renaming it could affect any caller that passes it by name, such as Thisargs: something. Positional calls are unaffected. I still need to search the project for named-argument uses before committing, and probably there are none. The two locals are private to the method, so nothing outside it can depend on them. The order of every read, comparison and assignment stays the same in both branches, including the colon checks at index 4 in the first branch and index 5 in the second. The tail of the method after both branches is untouched.

The main risk in a rename like this is a slip. One spot could end up using value where digit belongs, in a bound check or in the add step, and the code would still compile. I will compare each comparison against its old counterpart: tens bounds are 5, or 2 for the two-digit hour; units bounds are 9; and the hour limit is 23. I will also check that each index read stays paired with the same variable.

Tests should fix the current behaviour on both layouts. Single-digit hours with valid minutes and seconds should return true and fill AdjustArgs with the expected numbers. Two-digit hours up to 23 should be accepted, while 24 and 29 should be rejected. A minute or second tens digit above 5 should be rejected, as should a non-digit character in any position, and a missing colon in the second slot of either layout. These tests should pass the same way before and after the rename.